The menu scene builder hand-assigns nine GameObject fields on menuscript, one line each, while levelscript's fields are already filled by a loop over its public GameObject fields. Any new panel or button added to menuscript has to be remembered in the builder as well, or it stays null. Both scripts should be wired the same way, automatically from their field names, so new fields are covered.

Today the menu setup sets menu.hud, menu.levelspanel, menu.helppanel and the other panel and button fields one by one, each to Ui with a string equal to the field name. Right below, levelscript gets the same treatment through reflection: it walks typeof(levelscript).GetFields(), keeps those whose FieldType is GameObject, and calls SetValue with Ui(field.Name). The two halves do the same thing in two styles, and the manual list is the one that will drift. I'll lift the reflection loop into a small static helper that takes any MonoBehaviour and uses script.GetType() rather than a fixed type, then call it for both the menuscript and the levelscript component.

Edge cases: mainaud is an AudioSource, not a GameObject, so the filter skips it and it still needs its own assignment after wiring. The match is on the exact field type, so only fields declared as GameObject get filled, and GetFields() with no flags takes only public instance and static fields, so private ones are left alone. If menuscript has any public GameObject field beyond those nine, it will now get a UI object too, which I should check is harmless. A test should assert every public GameObject field on both scripts is non-null after building the menu, with each value named after its field.